Toggling a character's outline currently writes the outline width into the shared outfit and hat materials. The material assets themselves change, so every other user of those materials is affected and the edits persist. Toggling should affect only that character's renderers and leave the assets unchanged.

The outline toggle loops over the SkinnedMeshRenderers in the children and then handles hatMeshRenderer after the loop, calling SetFloat with Character.outlineWidthHash on sharedMaterial. That writes straight into the material asset, so hiding one hero's outline hides it for every character using the same outfit. In the editor it also changes the asset on disk. The existing test asserts exactly that mistake: it expects the outfit asset, outfits.outfits[0].outfitMaterial, to read 0 after the outline is turned off. Switching to the renderer's material property gives each renderer its own instance on first access, so only this character changes.

The test needs two checks instead of one. The instanced material on the hero's "Outfit" SkinnedMeshRenderer should read 0. The outfit asset should still read Character.outlineWidth, its original value. The hat could get the same pair of checks. I should probably also look at whether the per-renderer instances ever get cleaned up when the character is destroyed.